Many Contabilidad forms, including the SUNAT permanent-inventory-in-units report, name their form key handler with the generic frmFormulario_KeyDown. That name is a leftover from a shared template. It doesn't say which form owns it, which makes searching, stack traces and designer wiring confusing. Each form's key handler should be named after its own form.

In this form the private method frmFormulario_KeyDown handles KeyDown. On Escape it calls u_CerrarFormulario. The designer's InitializeComponent wires it with this.KeyDown += new KeyEventHandler(this.frmFormulario_KeyDown). The same generic name appears in frmReporteAgentesSunat, frmGeneraAsientoCierre, frmReporteTipoCambio and other forms. In the debugger or a search the handlers all look alike, and they don't follow the pattern already used by frmReporteSunatInvPermUnid_Activated and _Load.

I'll rename the method to frmReporteSunatInvPermUnid_KeyDown. I'll update its KeyDown subscription in InitializeComponent in the same edit, because a mismatch there would stop the build. The method body stays as it is, so Escape still closes the form. The method is private, so nothing outside the class should reference it, but I'll search the project for other uses of the old name anyway. A quick check should confirm that Escape still closes this form after the rename. The sibling forms get the same rename.